The live-match panel script reaches its child objects through `base.transform` everywhere: in `Start`, in the image and logo loading, in the event row layout, and in the match-selection code. The explicit `base.` prefix is unusual for a MonoBehaviour and makes these already long lookup chains harder to read and review. Nothing is broken today. The aim is a readable script in which every child lookup uses the usual plain `transform` form, with exactly the same runtime behaviour: the same positions, sprites, labels and download handling.

The script's only way of reaching its UI children is through long `FindChild` chains rooted at `base.transform`. That applies to the nested `Panel/Panel` rows (`Text`, `img` and `imgLine` plus the row number), the header labels `lblTime`, `lblScore`, `lblTeamNameHome` and `lblTeamNameVisitors`, and the images `imgPoint`, `HomeLogoImg` and `VisitorLogoImg`. In `Start` the same form captures `baseText` and `baseImg` from `Text1` and `img1`. None of these calls needs `base.`. In a MonoBehaviour subclass, `transform` and `base.transform` reach the same inherited Component property, unless this class declares its own member named `transform`. The prefix adds width and makes a reader wonder whether an override is being deliberately skipped.

That one exception is what I have to check before touching anything. If `OnlinePanelScript` declares a field or property called `transform`, then dropping `base.` would silently bind every lookup to that member instead. I need to look through the class's declarations. Assuming there is no such member, the rewrite is a pure name-resolution no-op. The compiler resolves both spellings to `Component.transform`, so the layout maths is unaffected: resetting rows to `baseText`/`baseImg`, subtracting `posun`, placing the separator half the text height plus 10 units below the text position, and adding height plus 25 to `posun`.

The code suggests a bigger cleanup. Almost every line repeats `transform.FindChild("Panel").FindChild("Panel")`, so I could cache that node once, and the deprecated `FindChild` could become `Find`. I'm holding off on both. Caching changes when the lookup happens. If the hierarchy were rebuilt at runtime, a stale reference would behave differently from today's fresh lookup every frame. Swapping `FindChild` for `Find` also touches API behaviour across Unity versions. The task is readability with identical behaviour, so the narrowest step is to change only the receiver and leave every `FindChild`, `GetComponent` and assignment exactly as it is.

This has to be done everywhere in the file, not just in some places. A mix of `base.transform` and `transform` would leave readers with the same doubt about whether the two differ. That includes the lines inside the row loop's try block, where the icon scale is set to half width for `book_yelow` and `book_red` and back to full scale otherwise. It also includes the separator line, where `transform` appears twice in one expression, and the loop that clears rows, which resets unused rows to the base positions and blanks their text. No other file should need changes, because no public member's name or signature changes.

On edge cases, the `try`/`catch` around the row icon loading still wraps the same statements, so any exception from a missing child or texture is caught in the same place. The `arrWWW` slots are still filled, read once `progress == 1`, and nulled in the same order. The `cy == 0` branch still writes `lblTime` from the first node's `Minute`. I'm not changing any of that logic, so whatever it does today it keeps doing.

Verification is mostly about proving nothing moved. The project must compile cleanly. Then a run of the panel against a match feed should show the same row positions, separator placement, icon scaling, team names, score, minute and downloaded logos as before. Repeated refreshes should still show no drift in row positions. If there are play-mode tests for this panel, they should compare localPosition and localScale of a few rows, plus the header label text, between before and after. Those values are the real contract this cleanup must keep.